In the CancelRx validation path, and in the matching ChangeRx path, the controlled-drug flag is first copied into a single-use local before it is passed to the prescriber check. This adds noise and a second name for the same value. Both paths should read the flag directly at the point of use, with no change in behaviour.

Right now the CancelRx validation method reads rpm.MedicationSIG.IsControlledDrug into rxControlledDrug. That local's only use is the next line, where it becomes the last argument to ePrescribeUtil.ValidatePVD_PC together with ePrescribeType.CancelRx, the directory entry and the current user. The ChangeRx path does the same thing under another name, isControlledSubStance, with an unusual capital S. The two names for one property are harmless but make the paths harder to read side by side. I'll pass rpm.MedicationSIG.IsControlledDrug inline in both places. It's a plain property read, so evaluating it a little later changes nothing unless the getter has side effects, which I should probably confirm.

The ValidatePVD_SU call and its arguments stay the same, and so does the rule that the method succeeds only when errors is empty. No new test is strictly needed. An existing one that runs CancelRx and ChangeRx validation on both a controlled and a non-controlled drug would confirm that the prescriber errors are unchanged.